Many of our MonoBehaviour scripts, including Temp, declare methods such as Update and OnMouseDown with a hiding modifier even though the base class has nothing to hide. Every build fills with compiler warnings about this. We want a clean build with unchanged behaviour so real warnings stand out.

In Temp, Update and OnMouseDown are declared as `public virtual new`. MonoBehaviour probably does not declare members with these names, because Unity finds these message methods by name rather than through inheritance. So `new` hides nothing, and the C# compiler should warn that the modifier is not needed. The same pattern appears across many scripts, on Unity messages and on ordinary helpers such as Wave, canPawn and ShowUpgradeEffect, so the fix is the same edit everywhere. I drop only `new` and keep `virtual`, so any subclass that overrides these methods still compiles. Removing `virtual` as well would be a larger change with no benefit.

No method bodies change. Temp still swaps textures by state, grows toward full size, and stops its timer once it reaches 5. Two things still need a check: whether any subclass relies on these signatures, and whether some other base class in the project really does define a member with one of these names. A test should confirm that the project compiles without the hiding warning and that Unity still calls Update and OnMouseDown.